NetFileSystem's GetStoragePath does not turn the names a listing returns back into storage paths. Folder names and file full names come back as full service addresses, so a caller cannot get plain paths like "a/c" or "a/x.txt" from them to use again.

Today GetStoragePath replaces backslashes with the folder delimiter and strips BaseAddress, and that is all. Folder names from a listing look like BaseAddress plus "api/V1/NetFileSystem/s1/Folder/GetItem/true/a". A file's FullName looks like the "File/Read/a/x.txt" address. So after stripping BaseAddress the caller still gets the route part, not "a" or "a/x.txt". I want GetStoragePath to also strip the addresses that GetPath builds: the plain root, the Folder GetItem address with "true", and the Read address. Each goes through StorageGroupManager.GetPathWithoutRoot before the existing BaseAddress step, which stays as it is. I build these prefixes from GetPath rather than hard-coding route strings, so they keep following the routes GetPath produces.

Order: the plain root address comes off first, before the more specific operation addresses, even though it is a shorter prefix that could cut them partway. That depends on how GetPathWithoutRoot treats a non-matching root, which I still need to check. In the existing listing test I add one assertion: mapping the two folder names plus the file's FullName through GetStoragePath gives "a", "a/c" and "a/x.txt".